The equipment job shows equipping and unequipping through the equipment and the inventory helpers. It never exercises the Unequip item action that players actually use, so nothing checks when that action is allowed or what it does. I want the job to report whether the action is allowed for the broomstick and for the bait. It should also show that unequipping bait into a full bag leaves the bait equipped, while unequipping it into a bag with room returns it to the bag. This guards the player-facing rules against regressions.

The job currently prints the slot and bag state after each TryEquip call and after InventoryUtility.TryUnequipBroomstick. The last step leaves the broomstick slot empty with Broom and FastBroom in the bag and the bait slot holding 5 Worm. UnequipAction, the path a player triggers from the item menu, is never run. Its rules are intended to allow the broomstick only from a dismounted driver and the bait whenever the bag has room, but nothing checks them.

I'll continue on from that state. First I tag the player object "Player", since the action probably locates the player that way. Then I re-equip Broom and ask CanInvoke about the broomstick before the player has a VehicleDriver, and ask again after adding one that isn't mounted. I'll capture the first answer in a variable because adding the component changes it. For the bait, I fill the bag with 20 Apple and 3 Gem through ItemsJob.Info and invoke the action. Then I remove the gems and invoke it again. Printing State() after each step shows the slot and bag contents directly, which is more convincing than a returned flag.

The test should pin down the exact lines. With no driver the broomstick is refused, and with a dismounted driver it is allowed. Bait is allowed. With the bag full the state is unchanged: Broom equipped, bait 5, Worm 0 in the bag. With room, the bait slot is 0 and the bag holds Worm 5. That confirms a full bag doesn't lose the worms. I'll also extend the header comment to mention the action.